The subordinates' goals screen has no handling for service failures. If fetching the subordinate list fails, the user gets no message and the loading spinner probably never goes away, or the app may crash. When notifying subordinates, the screen always says "Tus subordinados han sido notificados!", even when the service reports failure or does not answer. Both actions should fail gracefully: the user should see a clear error popup, the spinner should stop, and success should only be shown when the notification really went through.

Right now the load routine turns on `indicator`, awaits `srv.listaSubOrdinados` and then branches on null. If it gets a list, it fills `pickerTrabajadores` and awaits `CargarGrillaGestionObjetivo`. If it gets null, it pushes the "No posees subordinados…" popup. Nothing catches an exception from those awaits, so a network or deserialisation error skips the lines that hide the indicator. Since this is probably an event-driven async method, the exception may also escape unobserved. The notify path awaits `NotificarPersonasParametrico` into `b` and then ignores `b`, so the success popup appears no matter what the result was.

I'll wrap the whole load sequence, the grid load included, in a try/catch. The catch pushes a `MensajeUsuario` with "Ocurrio un error al obtener tus subordinados". The indicator-hiding code comes after the block, so it runs on both paths. The null branch and its message stay as they are. A side effect is that a failure inside `CargarGrillaGestionObjetivo` also shows the subordinates error. That is acceptable for now, but the wording is slightly off. For notify, I start `b` as false and catch around only the service call. After that I show either the success text or "Ocurrio un error al notificar", so a thrown exception and a false result look the same to the user. I'm deliberately not catching around the popup push itself. The other views get the same try/catch-plus-popup treatment, so the app stays consistent.

Tests should cover five cases. When `listaSubOrdinados` throws, the error popup appears and the indicator ends up hidden. When it returns null, the "no subordinates" message still appears. When notify returns false, and also when it throws, the user sees "Ocurrio un error al notificar". Only a true result shows the success message.